The backing fields for the `pdf_generado` and `Direcion_Generar_pdf` properties have names that say nothing about their purpose. This makes the class hard to read and maintain. The fields should carry names that match the properties they back. Public behaviour must stay exactly the same.

Right now `pdf_generado` reads and writes a private string called `valboo`, and `Direcion_Generar_pdf` reads and writes one called `c3p0`. Neither name hints at what it holds, and `valboo` is easy to mix up with the nearby `valbool`, `valbool81` and `valbool82`. I'll rename them to `pdfgenerado` and `direciongenerarpdf` so each field mirrors its property. I'm deliberately not touching the public property names, since callers elsewhere in the project probably depend on them. Renaming those would widen the change for no gain.

Both fields are private, so only code inside this class can refer to them. The class may be split across several files with `partial`, so I still need to search for any other uses of `c3p0` or `valboo` and update them too. The initialiser stays as it is: `c3p0` started as an empty string, and so does the new field, while `valboo` had none and the new field has none either. No test should see a difference. At most, a quick check that each property returns the value it was given would confirm the getters and setters still point at the same field.